On the phone app, a courier who opens the dashboard sees no rates, and the details screen shows nothing until something else loads it. The dashboard should fetch the courier's overall, KPI, performance and time rates from the server when it starts. Tapping the details button should open a details screen that loads the week's breakdown by itself. The test should check what the courier actually sees.

Today the test works around missing views. It navigates with "call GoToDetails" and reads the overall figure straight from dashboard.LoadRating(). It then hand-sets OverallRate and calls LoadRating 2 on the details view model itself. The Android activities are the parts that should do this on start. The dashboard view calls LoadRating, and if the rating is not null it writes each part plus "%" into OverallRate, KPIRate, PerfRate and TimeRate. The details view calls LoadRating with the week status "2". I am keeping the loading in the views, not in the view models, because LoadRating hands the rates back to its caller, and null means no rating.

The test should reach the rates and the details through the UI only. It runs "do GoToProfile" and then asserts that the dashboard shows ("84%", "59%", "98%", "94%"). It then presses dashboardDetailsButton and checks that details.OverallRate is "84" with no percent sign. The existing checks stay: five productivity entries, "Scanner Usage" first, time compliance "94", and the profile picture round trip. The test is renamed to cover the details too. Probably the harness also needs to start these views on navigation and handle "press" for the button.